The job tests locate the active document window's properties toolbar with their own lookup, while the markup tests already have a helper that finds it. The two copies can drift apart. Both sets of tests should find the toolbar the same way, through one shared lookup.

Right now InToolbar<T> in the job tests casts ActiveDocumentContext.DocumentCanvas to the Mac DocumentCanvas and takes View.Window.ContentView. It calls BookmarkJobTests.Find to get the first DynamicPropertiesToolbarView, then calls Find again inside that view for T. MarkupJobTests has a private Toolbar() that starts from the same content view, collects Descendants, filters with OfType<DynamicPropertiesToolbarView>() and takes Single(). So the toolbar lookup exists twice, and the two copies behave differently. Single() throws if there is no toolbar or more than one, while Find with a v => true predicate takes whichever toolbar it meets first.

I will make Toolbar() internal and have InToolbar<T> search inside Markups.MarkupJobTests.Toolbar() with Find<T>. The job tests then also fail loudly when a window has more than one toolbar, and I think that is the better behaviour. Keeping the job tests' own lookup would leave that gap in place. Finding T inside the toolbar does not change. The tests that call InToolbar, such as CountStylePickedInThePropertiesToolbarIsTheCountsSavedAndUndone, should keep passing, and that confirms the shared lookup still finds the same toolbar.